Several local variables across the Unity scripts carry vague, misleading or misspelled names. For example, `upgread` in `ItemBoxButton` holds the upgrade button component, and `addPhysicalPowerValue` actually holds a price. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In ItemBoxButton's click handler, the code finds Popup_Item and fetches the ItemUpgreadButton component on its "upgread" child. It stores that in a local named `upgread`, then points that component's `lv` and `lvKage` at this box's Lv and LvKage Text children. The local's name copies the misspelled object name and does not say it is a button. In ItemBoxCreate the same component is already held in a local called `upgradeButton`, so I will use that name here too, which keeps the two scripts consistent. I am not touching the "upgread" string, the ItemUpgreadButton class, or the `upgreadPrice` field. They are tied to scene object names or serialized fields, and renaming them would break lookups or references.

The same pass covers the other unclear locals. `addPhysicalPowerValue` becomes `upgradePrice`, and `distanse` becomes `coin`. Generic names such as `o`, `objA`, `obj`, `fopup`, and `camera` get names for what they hold. Since these are pure renames of locals and of one private field, each file needs to compile with every use updated. Existing behaviour, such as the upgrade cost shown for a given level and rarity, should come out unchanged, so a regression check should look at that rather than needing a new test.